Removing a fibre currently deletes that fibre number from every cable in every route. That happens both when degenerate fibres with missing readings are cleaned from the active cable and when a fibre is removed from one named route and cable, so unrelated cables lose data. Only the intended cable should lose the fibre. The CSV-style model column emits its separator comma at the wrong point, which can shift later cells. Hashing also ignores the file name, so equal test-data files can hash differently.

The degenerate-fibre cleanup collects fibre numbers whose readings are missing on the active cable, then calls RemoveFiber for each. RemoveFiber strips that number from every cable of every route, and the comment above the loop says so. The overload that takes a route name and cable id does the same after its route-count check, so the route and cable arguments have no effect. I want both places to touch only one cable. The cleanup should remove each fibre from ActiveFibers, looked up with GetFiber. The overload should resolve the cable with mRoutes.GetCable(routeName, cableId), return early if that gives null, and remove the fibre from cable.Fibers. I leave RemoveFiber itself alone, since a global removal may still be wanted elsewhere. I still need to check what Remove does when GetFiber finds no match and returns null.

In the model-name cell, the comma is appended inside the inner block, so it can be emitted on each pass that does not match. I move it outside that block so each cell gets exactly one separator. GetHashCode returns base.GetHashCode(). I change it to FileName.ToLower().GetHashCode(), which probably fits an Equals that compares file names case-insensitively. That still needs confirming, and FileName must not be null. Tests should check that removing from one cable leaves the other cables' fibres intact, that a missing cable is ignored, that rows have the right comma count, and that equal files hash the same.